Quest reveal animations misbehave when a new show is requested while an earlier one is still pending. In SetQuest the requested delay is ignored, and a forced show starts on top of the one already running, so two reveals can overlap or fire at the wrong time. A new request should cleanly replace the pending one and honour its delay.

Right now the SetQuest path starts ShowQuestCoroutinee with no argument, so the timer it receives never reaches the animation. It also overwrites ShowQuestCoroutine without stopping the previous coroutine. That old coroutine keeps running untracked and can flip the visualisation state later. The force branch in the animator path has the same leak: it starts a new 2 s show while a running one continues. So each path needs to stop the stored coroutine before starting another, and SetQuest needs to pass timer through.

In SetQuest I stop and null the handle before the activeInHierarchy check. That way an inactive object doesn't keep a stale handle or a still-running old show, even though no new show starts. The QuestsManager side changes with this. LoadProgressQuest already calls SetQuest with a 1f delay when a controller exists. Without one it stops calling StartNewQuest, and per its new comment RegisterQuestVisualController shows the loaded quest later; that method probably still needs a look. A test should call SetQuest twice in quick succession and assert a single show after the second timer. It should also check that force while a show is pending yields one show after 2 s.